Registering product attributes (group, subgroup, collection…) through AddAtributosProdutoCommandHandler fails when it should succeed. The definition named in Definicao or DefinicaoSuperior is only accepted if it carries the same IdBeltaro as the incoming item. A definition that exists under that name but with a different IdBeltaro is rejected with "Definição de atributo … não encontrada." When a lookup does succeed, saving the new attribute can still be refused because some required TCS_ATRIBUTO columns are left empty. Definitions should be found by name alone, and new attributes should save cleanly, so that a subgroup lands under the group the command names.

Today, for each item, the handler resolves the superior definition if DefinicaoSuperior is filled, then the item's own definition, through BuscaDefinicao. That method takes the list of TcsAtributoDefinicao loaded from the definition query and matches on both d.IdBeltaro == idBeltaro and the trimmed DescAtributoDefinicao. If there is no match it throws an AppException. BuscaOuCriaAtributo then creates the TcsAtributo with IdAtributoSuperior, the trimmed CodAtributo, DescAtributo and DescAtributoResumido, and leaves everything else unset.

There are two causes. First, the IdBeltaro comparison makes the lookup depend on the item's tenant, even though the command only names the definition. I take the definition to be identified by its description, so the tenant check drops definitions that exist. I still need to look at what ProdutoTcsAtributoDefinicaoQuery returns, to confirm the list is already the right set to search. Second, the TCS_ATRIBUTO map marks ValorFaixaInicial, ValorFaixaFinal and ValorPadrao as required. A product attribute has no value for them, so a provider that enforces required properties refuses the insert. I'll set all three to string.Empty, with a comment pointing at the map. I prefer that to relaxing the map, because the table really does require them.

The fix is to drop the idBeltaro parameter from BuscaDefinicao, match only on the trimmed description, and update both call sites. Trimming stays on both sides, and the exception message stays the same. One edge case: if the loaded list holds two definitions with the same description, FirstOrDefault takes the first. This is only sound if definition names are unique in that list, which I should check. The class summary also mentions "the tenant's attribute definition", so it needs rewording.

The test should build the context through DominioInMemory, so that the real NeoXContext mapping and its required-column rules apply. It should seed the definitions "PRODUTOS_GRUPO" and "PRODUTOS_SUBGRUPO" with every required field filled, including ColunaCodValida, ColunaDescValida, MascaraValor and ObsOrigemBeltaro. Then it should assert that the subgroup is stored with IdAtributoSuperior pointing at the group the command names. The save succeeding at all also pins down the new empty-string defaults.